Three problems in flight logging need fixing. When an entry logs more than one flight, the "percent of pack used" shown for the entry keeps adding up across flights, so the figure is wrong. When a crash entry is edited to another date, the model's last crash date stays on the old date. With charge-and-fly switched off, flying a pack group still moves its members' last-charged dates as if they had been charged. Each should behave as a user expects, and the phone-level tests should pin this down so it stays fixed.

The percent figure comes from a loop over flights that sums each selected pack's capacity into totalPackmAh and count. Both are set to zero once, before the outer loop over fCount, and never reset inside it. With one flight that is harmless. With two flights the second pass adds its packs on top of the first, so the mAh used is measured against too much capacity and the shown percent drops. I will reset both counters at the start of each flight, so every flight's packs are totalled on their own. I will keep the existing loop shape rather than pull out a helper. In the test I already reach "Entry: 25" for one flight with two packs at 3300 mAh. I then switch Flights to 2, give flight 2 two packs of its own, check that "Entry: 25" still shows, and go back to one flight before saving, so the existing assertions after the save still hold.

For the crash date, the save path rebuilds the model's last crash date from the sorted flights only inside `if (countCrashes)`. countCrashes becomes true only when the crash state changes, so editing just the date of an entry that was already a crash leaves LastCrashDate untouched. There is already a flag for the entry having been a crash, originalFlightCrashType. I will widen the condition to countCrashes or originalFlightCrashType. That also covers an entry that stops being a crash, because the date then has to be recomputed from the remaining crashes. The rebuild walks the flights anyway, so running it a little more often costs nothing that matters. The test goes to the log, opens the Cub crash entry, sets its date to 2026-01-10, saves, and asserts that Mdl("Cub").LastCrashDate.Date equals that day.

For charge-and-fly, the check on the last-charged date tests chargeAndFly.IsEnabled, which is only whether the switch can be used. Whether it is turned on is a different property, so the date changes even with the switch off. The check should probably read the toggled state instead. The awkward case is a group battery: G has SubBatteries containing E. The test adds G as full, sets E's DateLastCharged to 2020-01-01, logs a Cub flight with G and the switch off, and then expects E's date to be unchanged while E's state becomes Empty. That way it shows the flight still drains E even though E was not recharged.

While here, I am tightening two other steps. The IR test page should show Save disabled as soon as it opens, before any toggling. I am adding that assertion ahead of the existing one. I also add an NFC read ("nfc 04A1") while an existing flight entry is open for editing, before it is saved. The 00:09:00 total that follows should probably still hold, so a tag read on that page should not disturb the edited entry. I need to confirm what the NFC handler does on that page.

Other tests change alongside this. The stats code gains a last-flight label and a pilot switch, pilot totals now count only flights and crashes, and the companion test file covers per-pack mAh in series and spare parts used in maintenance. Those need their own checks, and the fixes here should not disturb them.

What the tests must pin down: the per-flight percent with two flights, the last crash date following a date edit, and the group member's unchanged date alongside its Empty state.